Stopping the pathfinding worker and ending a worker that a restart has replaced are handled by two separate signals. The restart clears the stop signal, so a worker that has not yet seen it relies on the second check to end. I want one clear rule: a worker ends once it is stopped or a newer one has started, with no flag that a restart can reset.

Right now `DoPathfindingJobs` loops while `_stopThread` is false and its captured `generation` still equals `_generation`. `StopPathfinding` sets `_stopThread`. The start path sets `_stopThread` back to false, then bumps `_generation` before it creates the new thread. The existing comment admits the overlap: a worker that misses the stop flag before a restart clears it is only ended by the generation check. So the generation counter already ends any worker a restart replaces, and the boolean is a second source of truth that a restart can silently reset. I'll make `StopPathfinding` increment `_generation` and drop `_stopThread` entirely. The loop then checks only `generation == _generation`. I'll also change the loop comment so it says that a stop and a newer start both move the generation on.

Calling stop when no worker is running, or calling it twice, just advances the counter. That is harmless because the next start increments again and captures its own value. A stopped worker still ends only after its current task and sleep, and that comment stays as it is. I still need to look for any other reads or writes of `_stopThread` in the project before I delete the field. Tests should check three things. Stop alone ends the worker. Stop followed at once by a restart leaves exactly one worker running. A restart with no stop ends the old worker.